The TestResult enum's members are being renamed from Pass and Fail to the upper-case PASS and FAIL, so the digital ping test case no longer builds. It still reports its operating-frequency check and its VRECT average check with the old names. Its pass/fail reporting needs to use the new member names, with every verdict and limit unchanged, so that this test builds along with the rest of the project.

The digital ping test case rounds F_operatingFreq_kHz to two decimals and passes test2 when it lies within 359.46 to 360.54 inclusive; otherwise it fails test2 with a range message. Inside the pass branch it averages VRECT over a 0.003 s window from dStartTime and passes test3 only when that average is strictly between 7 and 13. All four UpdateTestResult calls use TestResult.Pass and TestResult.Fail. The enum now spells these PASS and FAIL, so the names no longer resolve. Many other test files are being moved to the upper-case names in the same sweep.

I could add Pass and Fail back as aliases on the enum. That would keep two spellings of one verdict alive and undo the point of the rename, so I am updating the call sites instead. Nothing else in this file changes: the rounding, the inclusive frequency bounds, the exclusive VRECT bounds, the description strings and the mapping calls all stay as they are. The edit is purely mechanical. The main check is a full build. A project-wide search for the remaining TestResult.Pass and TestResult.Fail uses in files I haven't touched still needs doing. Tests should pin down that a frequency of exactly 359.46 or 360.54 gives PASS for test2, and that a VRECT average of exactly 7 or 13 gives FAIL for test3.